Several score-related members are spelled "Socre" instead of "Score", and a few other names (AISocre, pAiMAx, totalFail) are misleading. This makes the scoring code hard to search for and easy to misread. Rename them to correct, descriptive spellings without changing how the game behaves.

In SceneManager, AllSocre sums AllSocre over every partMap cell and returns zero until NewScene builds the map. CellSocre divides that total by sceneSize twice to get the average per tile. The misspelling is not confined to this file. SceneCellPart, GameMain, PlayerHole and UI_GamePlay all expose or call the same property names. So I rename AllSocre to AllScore and CellSocre to CellScore here, along with the local allSocre, and update every caller together so the project still compiles.

This is a pure rename. The summation loop, the null guard on partMap and the division stay as they are. A regression check only needs to confirm that AllScore and CellScore return the same values as before. That includes zero before the map exists.

CellScore may have callers outside the files I'm already editing, so I still need to search the project for them. Scene or prefab references by name would probably not matter, because these are properties and not serialized fields.